When a profile still stores a retired interface type such as "Sitech", the driver already falls back to the first supported protocol when connecting. The setup window should do the same: show the first supported protocol, and save that choice when OK is pressed, so the stale value does not stay stuck in the settings.

The existing test covers the connect path. A stored "Sitech" interface type produces a message saying it is no longer supported, and the profile's InterfaceType ends up as ProtocolFactory.ProtocolNames[0]. The setup dialog is a second way the value is read. If SetupDialogForm does not find the stored name among the protocols it offers, its selection probably ends up empty or undefined. Pressing OK would then write back nothing sensible, or keep the retired name. I need to check how the form fills its interface list and reads it back on OK, and make it fall back to the first protocol name, just as the connect path does.

I am extending the same test instead of writing a new one, because it already sets up the retired-name scenario. The test resets Port to COM1 and builds a ScopeSettings for the driver with InterfaceType set to "Sitech". It opens the dialog, presses OK, and asserts that settings.InterfaceType equals ProtocolNames[0]. That pins down the value that OK saves; the test does not check directly what the window shows.